The shared helpers break in ordinary situations. When a poster is missing, the fallback image is looked for as "default.png", but startup downloads it as "Default.png", so on a case-sensitive filesystem the fallback is never found. Playing a file whose path has spaces can hand explorer a split path. Once a poster has been shown, its file stays locked and cannot be deleted or replaced. The Media-folder check fails when the path uses forward slashes. The text-file writer depends on a newer overload. All of these should just work, including under the new test suite.

Right now `defaultImagePath` ends in "Movies\\Images\\default.png". The startup routine builds its own string separately, "Movies\\Images\\Default.png", and uses it both for the existence check and as the download target. The two names differ only in case, so where case matters the program downloads one file and then looks for another. I'll make the constant's name "Default.png" and have the startup check and `DownloadFile` call use `defaultImagePath`. Then there is one spelling in one place. Fixing only the casing in the constant would leave two copies that could drift apart again.

The image loader calls `Image.FromFile` and never disposes the result. GDI+ keeps the source file open for as long as the image lives, so any poster that has been shown cannot be deleted or overwritten. The returned `Bitmap` is already a resized copy, so I can dispose the original straight after building it. I'll add a short comment saying why. I'll also pass the path through `Path.GetFullPath`, so a relative path resolves the same way for the loader as it did for `File.Exists`. This covers both the real poster and the default one.

`Process.Start("explorer.exe", filepath)` passes the path unquoted. Movie and show names often contain spaces, so the argument gets split. Wrapping it in double quotes keeps it as a single argument. The test harness puts a recording `explorer.exe` first on PATH and compares what it receives against `basePath + name`, but it joins its arguments with spaces, so a path split at single spaces would still be recorded whole. `isMediaBasePath` compares against "\\Media\\" literally. Normalising '/' to '\\' before the `EndsWith` check lets a forward-slash working directory pass too. In the file writer, `fs.Write(txt)` probably relies on a span overload that not every target framework has. The explicit offset and count form behaves the same everywhere.

Tests should pin down several things. A movie with no poster gets the gray default. A poster file can be deleted after its card has been built. Playing a path that contains spaces records exactly that path. Startup does not re-download `Default.png` when it already exists. I still need to check whether other code has its own hard-coded "default.png".